The session fields that cache resolved position ids and hold tracked broker orders have meaningless names, `ujx` and `uiy`. That makes the position-lookup logic in `LiveTradingService` hard to read and easy to get wrong. Give these session members descriptive names, in step with the same cleanup elsewhere in the service, so the lookup is self-explanatory. Lookup behaviour must not change.

The lookup method first checks `session.ujx` for a cached position id under `cacheKey` and reuses it only if `HoldsOpenPosition` still accepts it. If there is a preferred id, that is tried next. Otherwise it scans `session.uiy` for entries whose `Symbol` matches the provider symbol and that still hold an open position. It picks the newest by `UpdatedAtUtc`, caches the result in `ujx` and returns it. If nothing matches, it falls back to `FindTrackedPositionId` and caches that result too. The logic is sound, but nobody can tell what `ujx` or `uiy` hold without tracing them. Other parts of the service are moving to names like `TrackedBrokerOrders`, `ProtectionRequirementsByTrackedOrder` and `OwnedPositionRows`, so I'll rename `uiy` to `TrackedBrokerOrders` and `ujx` to `CachedPositionIds`.

This is a rename only, not a redesign. The stale-cache fallthrough, the stable ordering on ties and the two cache writes all stay exactly as they are. The members are declared on the session type, and every other reader of these fields has to be renamed in the same step or the build breaks, so I'll rely on the compiler to find them. Existing tests of the lookup should pass unchanged. The ones worth keeping cover a stale cached id falling through, the newest-updated match winning and the fallback result being cached.